The value-set screens and import have no shared way to check a typed value against the attribute it goes into. A numeric attribute accepts text that is not a number, and the user gets no clear reason. Those screens also need to find a row's attribute by name, optionally within a named manufacturer group, because several groups can use the same attribute name. Both should behave the same everywhere.

Today the attribute extensions only answer IsImplicit. Each caller that edits or imports a value-set cell would have to work out on its own whether the text fits a numeric attribute, and how to pick the right attribute out of a row's Attributes. I want one helper that returns the reason a value is invalid, and an empty string when the value is fine, so a grid can show the reason directly. Only IAttributeNumeric is checked, so every other kind of attribute takes any text. The text is parsed with double.TryParse using NumberStyles.Float and CurrentCulture. That matches what the user types in their own locale and allows an exponent, a sign and surrounding whitespace. It rejects group separators, and a null string also fails. The message comes from MessageCatalog using the ValueIsNotOfTypeNumeric key.

The second helper filters the row's attributes to AttributeBase and matches on Name. If a manufacturer name is given, it also requires ManufacturerGroup?.Name to equal it, so attributes with no group never match a named group. It returns the first match or null. Tests should cover "abc", a valid number in the current culture, and any text on a non-numeric attribute. They should also cover a lookup where two groups share an attribute name, one with and one without a manufacturer name given.